Several methods in the window-logging view code use local names that hide what the values are. A grid row index is called uno, the name used elsewhere for a unit number. A log channel is called anatyp. A value passed as a text colour is called ch and commented as a font height. The rotated-text helper names its objects f1 to f4. Readers misread these easily, as the wrong comment shows. Please rename these locals to say what they hold and correct that comment. Behaviour must stay exactly the same.

The unit-deselect handler loops over WL_SelUnit_dgv.SelectedCells with a cell variable called p, and it stores p.RowIndex in uno. Across this project uno means a unit number, but here it is only a grid row. It becomes a unit bit only through the shifts: row, row+12 or row+24 for columns 1, 5 and 9. A matching handler elsewhere already uses row for the same loop, so I'll use cell and row here too. The two handlers will then read the same.

In the log-window calculation, the method already uses uno as the log or unit index. The value read from s_DorbetraDat[uno].g_MemCh is called anatyp, but it is a channel offset. uno-ch picks the unit that owns the enable flags, and ch picks the flag in g_LogEnable. log_emu only tells whether logging is on for that channel, so log_on fits better. Before I settle on ch, I need to confirm that this method declares no other ch in an enclosing or nested scope. C# rejects that kind of shadowing, so the compiler would catch it, but I'd rather not rely on that.

The graph-drawing method has the misleading comment. It declares ch = 16 as the font height for the "Volt/Current" label. The value is actually the third argument to Log_GraphStringSet. In that helper, the third argument goes into GraphColor(cor), the fourth is the angle (4 means 270°) and the fifth is the size (11 or 10). So 16 is a colour index, not a height. I'll rename the local to cor, matching the parameter, and change the comment to say it is the text colour. I'm keeping the value 16 and both call sites, the Y-axis label and the tick labels, exactly as they are. I also need to check that this method has no other local or parameter named cor.

In Log_GraphStringSet itself, f1 is the Font, f2 the StringFormat, f3 the scratch bitmap holding the unrotated text, g1 its Graphics, and f4 the three destination points for DrawImage. I'll call them font, fmt, txt_bmp, txt_gp and dst_pts. The structure stays the same. Angle 1 uses a vertical StringFormat. Angles 2 to 4 set rotate to 90, 180 or 270. Every other angle draws the string directly. The rotation code converts degrees to radians and maps the upper-left, upper-right and lower-left corners. I'm keeping the dispose-and-null sequence as it is; switching to using blocks would change the code's structure and that belongs in a separate change. The early returns for angle 1 and the default case still dispose the font before returning.

I thought about a wider sweep, such as renaming uno throughout the project. But uno carries a real, consistent meaning in most places, and renaming it everywhere would blur the change. I'll only rename locals whose names are wrong or say nothing. The other files that need similar renames are handled the same way: each local keeps its scope and its value, and only the name changes.

Since nothing should change at runtime, the main checks are that everything compiles and that output stays the same. For deselection, a test should confirm that row 3 in column 9 still clears bit 27 and that cells in other columns are ignored. For labels, the Y-axis label should still be drawn rotated 270° with colour 16, and the tick labels should keep the 8-px shift when there is no decimal point. The log window should still subtract g_Log_CorrPos only when the owning unit's flag for that channel is set.